When the approval form's request to approve or cancel a point-use request fails with a network or server error, the form just closes silently. The staff member thinks the action went through when it did not. They should be told that approval (or cancellation) failed, and why, before the form closes. The label's paint handler also leaks GDI objects on every repaint.

Right now the WebException handler in the approval path only writes the message to the console. It then invokes Close on the UI thread, under a comment saying the form closes even on error. One case is approving a request the tablet already finished: the server rejects it, and the operator gets no signal at all. Before closing, inside that same Invoke, I'll show a CustomAlertForm modally. Its text depends on the action: "승인" for "approve", otherwise "사용 취소", followed by "에 실패했습니다: " and webEx.Message, with "오류" as the title. I'll wrap it in using, and only then call Close. I'm reusing CustomAlertForm rather than MessageBox so it matches the app's other dialogs. I'm keeping the close-afterwards behaviour, since the request is effectively dead.

A test should reject a pending request on the server, click 승인, and assert that a dialog containing "승인에 실패했습니다" appears and that the balance is unchanged. Separately, the label's paint handler creates a bold Font and a SolidBrush on every paint and never disposes them. I'll put both in using blocks.